Several internal interfaces in this namespace still name their parameter and return types with unreadable short identifiers. The signer takes a `bgbqq`, the handler receives an `igfis`, the key algorithm factory returns a `uwlfk`, and the cipher factory takes a `gskso` for its options. The new CNG-backed key classes are already written against descriptive type names such as `SignatureParameters`, so these contracts should use the descriptive names too. That makes the interfaces readable and keeps them consistent with the code that implements and calls them.

Today ISigner.Sign and Verify take a `bgbqq` for the algorithm, IHandler.Handle takes an `igfis`, and IKeyAlgorithmFactory's Create, CreateFromPrivateKey and CreateFromPublicKey all return a `uwlfk`. All four ICipherFactory methods take a `gskso` as options. From the names alone you cannot tell what any of these types is. The new BCrypt classes, such as BCryptAsymmetricAlgorithm.hzdbd and BCryptMlDsa.huknr, already take `SignatureParameters`, so the interfaces here lag behind.

I retype the members. Signing and verifying take SignatureParameters, and the handler takes IExportablePrivateKey. The key algorithm factory returns IKeyAlgorithm, and the cipher factory methods take CipherOptions. I keep every method name and parameter name as it is. I also leave the factory's other return types alone, nzjbc, qkxoi and tymwc, along with IAeadTransform. I don't rename them in this pass because that widens the change without need. What matters is that each new name refers to the same type the old one did, so behaviour stays identical. I could add aliases or adapter overloads instead, but that would leave two names for one concept.

Other things have to change with this. Every implementer and caller of these interfaces has to be updated to match, and the types themselves must exist under the new names, which is probably done in the accompanying files. I still need to check that nothing else uses the old names. The test is mostly that the project compiles. An existing sign, verify, or cipher round trip should behave exactly as before.